When one process runs many validations through the ObdeRen server, later validations stop getting answers and the caller hangs instead of receiving a result. Every validation, including those made through many proxies that the caller keeps alive, should get its answer, with the expected failed rule reported. A hang here blocks whatever relies on validation, so this matters.

When no channel is kept, the ObdeRenServer getter builds a ChannelFactory, creates a channel and returns it without storing it in _obdeRenServer. So each use of the property through a normal proxy opens a fresh channel that is never reused or closed. Only the recovery path keeps one, because it assigns the getter's result to the field itself. My guess is that these open channels pile up as sessions on the server until a limit is reached, and new calls then wait with no answer. Garbage collection of dropped proxies can free channels and hide the problem. I would keep the channel in the getter rather than close it after each call. The recovery code already assumes one kept channel, and closing per call would undo that design. With the getter keeping the channel, the recovery path only needs to clear the field and call GetServiceData through the property, which makes and keeps the new channel and opens it.

The test should hold a dozen proxies in an array, so none is collected while it runs. It sends one validation through each and expects all 12 to report exactly one failed rule. It runs on Task.Run with a 30-second limit, so a hang fails the test instead of stalling the suite. In the existing abort test, the test waits a second after aborting. Mono's ServiceHost may leave a session that connects right after another one ends without an answer.